Package operation requests built through the four-argument RequestFactory.GetPackageOperation helper always send Num=0. The count of 0 is wrong for these requests. Other package requests already send Num=-1, and these should too, so the server gets a consistent "no explicit count" value.

Today the four-argument RequestFactory.GetPackageOperation overload casts the operation type to a byte and forwards it along with generalId, instanceId and index, but it hard-codes 0 as the count. So equip, unequip, recycle, open and similar requests all go out with Num=0. The operation-type-7 request in the package tests already goes out with Num=-1. That probably means the longer overload defaults the count to -1 when it is left out, but I still need to check that overload's signature. Rather than changing the literal to -1, I plan to drop the argument and let that default apply. This keeps one source of truth for the "unspecified" count, and callers that need a real count can still pass one.

The tests must pin the exact wire text. Several tests now expect Num=0 and need to expect Num=-1. These include the GeneralStar open test with OperationType=1, the Recycle drop test with OperationType=3, and the package equip, unequip and recycle tests with OperationTypes 0, 2, 3 and 4. The expected type-7 request stays as it is.